The codebase has accumulated unused using directives across many source files. This file and its neighbours import namespaces they no longer reference. That produces compiler and IDE noise and hides the real dependencies between projects. The unused imports should be dropped, with behaviour left unchanged.

This equilibrium full-structure print file in the PREFAB.Print.Tables.Equilibrium.FullStructure namespace imports Common.Constants.PrintExcelSheetNameConstants, Domain.UnitOfWork.Repository.Results.ResultSetting.Equilibrium and Common.Language.ApplicationUi. Nothing in the body probably uses them any more, likely left over from earlier refactors. The same pattern shows up across many print, StruXML and repository files. I'm treating it as one sweep rather than fixing files piecemeal, and I'm only removing directives, not reordering or aliasing anything.

The risk is that an import is actually needed for an extension method or for resolving a type name. Removing it would then break the build or quietly pick a different overload. I still need to confirm each directive is unused before dropping it, preferably with the IDE's unused-using analysis. The check afterwards is simply that the solution compiles with no new errors and existing print and export tests still pass. Behaviour should not change at all.